The program's Windows Firewall COM declarations are fragile. INetFwPolicy2 and INetFwRule2 declare only the members the program uses, and they are called by vtable position. Placeholder methods hold the slots of the members left out. If a placeholder count is wrong, or the declared order differs from the real interface, reading or setting a rule property (or getting Rules) hits the wrong COM method. This can corrupt or misread firewall rules. Calls should reach the intended firewall member by its documented dispatch ID, whatever subset of members is declared. Behaviour for protocol, addresses, direction, profiles and action must stay correct.

Today INetFwPolicy2 declares a single `_VtblGap1_11` placeholder before Rules, which has DispId 7. INetFwRule2 is sprinkled with `_VtblGap1_2` through `_VtblGap6_2` between its properties. Neither interface states an interface type, so calls are bound by vtable slot. The DispId attributes are there, but they do nothing for that binding. Correctness rests entirely on the gap counts matching the real layout. INetFwRule2 also derives from INetFwRule, and managed COM interop does not lay base-interface members into a derived vtable the way the native interface does. That makes the slot arithmetic even harder to trust. The matching declarations in the other file have no gaps at all, so under vtable binding they are probably calling the wrong slots outright.

Rather than recount every placeholder, I want the binding to follow the DispIds that are already there and already documented as meaning something. I'll mark these interfaces as IDispatch-only. Then each property call goes through IDispatch::Invoke with its DispId, and position stops mattering. The placeholder methods become meaningless, and with pure dispatch they could even be mistaken for real members, so I'll drop them all. The doc comments that explain the gaps must change too. They should say that binding is by DispId and that gaps in the numbering are expected.

The same attribute has to go on the other file's INetFwPolicy2, INetFwRule2 and INetFwRules, so both sets of declarations agree. Its comments get updated to match. I'm not certain whether this file also declares INetFwRules or INetFwRule in a form that needs the same treatment, so that still needs a look. Late binding costs a bit per call, but firewall rule manipulation is not hot. One edge case is enumeration of INetFwRules through IEnumerable. Under dispatch it should go through the standard new-enum dispatch ID, so iterating rules needs checking. Another is every DispId now being load-bearing: a wrong one silently reaches a different rule field, as the comment warns.

A test should get Rules from the policy and create or find a rule. It should then round-trip each declared property: Protocol (for example 6 for TCP), RemoteAddresses, Direction, InterfaceTypes, Profiles as a combined bit mask, and Action. Each value must land in the matching field and read back unchanged. It should also enumerate the rules collection and look one up by name.